The test helper class offers no short way to drive combat. Tests have to script their own way past the training prompt, find live zombies, reach a weapon's ammo state, and work out aim points by hand. Combat tests (shooting, headshots, reloads, ammo) need these as shared helpers so each stays short and readable.

Today Play offers Run to run command lines and Find to look up a component by object name. Every combat test would need the same prelude: wait a second, answer No to the training prompt via uiController TutorialNo, and settle briefly. After that it needs live enemies and the pistol's or gun's ammo. I'll wrap the prelude as InPlay on top of Start, adding any further lines after it. Zombies walks EngineHost.Objects for EnemyData, skips dead ones, and can filter by name such as "FastWaveZombie(Clone)". Find can't do this, because clones share names and the dead must be excluded. Weapon indexes shootScrS.weaponList by the weaponType enum, which assumes the list order matches the enum. That needs a check.

Crosshair builds a target string from ZombieScene.PlayerStart with the shoulder-camera offsets, for a player facing +z. It replaces commas with dots because string interpolation uses the current culture and could emit decimal commas. Tests should pin down that a shot spends ammo and damages, that a headshot kills, that missing spends nothing, and the reload timing.